When a chip is removed, its glow stays visible and any glow animation keeps running, even as the chip itself fades and slides out. Removing a chip should also hide its glow and stop the glow's animation, so no stray highlight lingers over an empty slot.

AnimateRemove currently calls iTween.Stop on the chip's own gameObject and then fades it out while sliding it RemoveOffsetX to the left over 0.2 s. The separate glowGameObject is never touched. If a glow tween (a pulse, for example) is running, or the glow is simply active, it stays on screen while the chip beside it turns transparent. Since the chip object stays active until a later AnimateAdd or Reset, nothing else clears the glow in the meantime.

I will also stop tweens on glowGameObject and set it inactive right away, rather than fading it in step with the chip. Hiding it at once is simpler and avoids tweens fighting over its alpha. Stopping the tweens before deactivating matters, because a running tween could otherwise act on the glow if it is reactivated later. I should check that AnimateAdd and Reset turn the glow back on when they need it. A test should confirm that after AnimateRemove the glow is inactive and has no running tweens, and that the doc comment mentions the glow.